Calling Save twice on the same newly created target category object tries to insert it a second time instead of updating the stored record. Re-citing a bind schema that was un-cited earlier in the same session can also go wrong. Repeated saves and cite/un-cite sequences should behave consistently.

Save chooses between insert and update based on _isNullInstance, which reflects only how the object was built. After an insert nothing resets it, and _valueCache still doesn't point at the stored row. So a second Save takes the insert path again and probably collides with the existing key. The doc comment even says so. The fix is to finish Save by treating the instance as loaded: after TargetCategoryDB.Instance.Save and CiteAndUnCiteSchema, set _valueCache to the row just written and clear _isNullInstance. I also update the summary to describe the new behaviour. I'd rather make this state change inside Save than have callers reload the object, because then every caller gets it.

There is a related problem with citing. If a schema was un-cited earlier, its ID sits in _arrDeletedSchema. Citing it again without removing that entry probably leaves a pending un-cite that contradicts the cite. So, once the empty-Guid check passes, the cite method removes every occurrence of the ID from _arrDeletedSchema, guarded against null. I do this before the "already cited" early return, because a schema can be in both lists. Tests should cover two Saves on a fresh instance ending in one insert and one update, and un-cite, re-cite, save keeping the schema cited.